Begging already has test coverage in IncomeTests, but nothing covers what happens after the player has begged for a while. A passer-by can offer crisps as a choice, and turning the food down should bring cash instead. That exchange is unchecked, so it could break without anyone noticing. Add a test that plays through it and confirms the player ends up with more money.

IncomeTests drives the game through Game.Play with a script of mouse, wait, show and click commands, then reads fields from the output with Game.Field and Game.Before. To reach the passer-by's offer, I wait 40 ticks and then beg eleven times with "mouse Person" and a wait of 6 after each. I build that run with Enumerable.Repeat and string.Concat, the same way the new jail test in CrimeTests repeats its theft. Eleven begs probably gets past whatever count triggers the offer, but I should confirm that against the begging logic rather than trust the number.

The test should pin down three things. The first MessageBubble text must be exactly "I have these crisps... you can have them.". After the player clicks ChoiceBubble to refuse, the bubble must read "You need money? Ok, here.". The Tramp's cashText must also go up. I compare that value to the one taken before the choice, stripping the first two characters and parsing the rest as decimal. I check only that cash rises, not by how much, because the amount may vary.